Calling DisableProxySettings a second time before RestoreUserProxySettings loses the user's proxy settings. The second call saves the already-forced values as the backup, so the restore puts back the forced state instead of what the user had. A repeated disable should keep the first backup. Once a restore succeeds, the next disable should save whatever the settings are at that time. The tests should also fail if this regresses. Separately, the eth0 connection test takes the adapter's first listed address, which may not be IPv4. It should check the IPv4 address and its subnet mask.

Today DisableProxySettings always writes CopyProxyEnable from the current ProxyEnable. It also always writes a clone of DefaultConnectionSettings into CopyDefaultConnectionSettings. After each copy it forces the matching value, first ProxyEnable and then byte 8 of the blob. Nothing checks whether a backup already exists. A second disable therefore copies the forced values over the good backup. RestoreUserProxySettings then restores those forced values, so the user's configuration is gone.

I want an unused backup to count as authoritative. If CopyProxyEnable is already among the Internet Settings value names, the disable leaves it alone. The same goes for CopyDefaultConnectionSettings among the Connections value names. The disable still forces the live values either way. One alternative is to skip the save when the current values already equal the forced ones. I prefer not to, because a user can legitimately have those values, and the presence of a backup is an unambiguous signal. The other half is that the backup must be used up once the restore verifies. So after VerifyStaticProxySettings passes, RestoreUserProxySettings reopens both keys writable and deletes both copy values. DeleteValue is called with false so a missing value does not throw. If verification fails, the backup stays for another attempt.

The change affects the test helper. Backups left over from earlier runs, or from an older build, would now be honoured instead of overwritten. That would make the test depend on machine state. WithProxyOn must therefore clear CopyProxyEnable and CopyDefaultConnectionSettings after writing ProxyEnable = 1 and the blob. I assume Set with a null value clears the entry, but I should confirm that. Its comment should say it starts with no backup, and the finally block still puts back what was there.

The disable-then-restore test should cover the sequence. A first disable forces byte 8 to 1 and stores the blob as the backup. A second disable follows, and the restore must still bring back ProxyEnable 1 and the original blob. Then I set ProxyEnable to 0, disable and restore again, and expect 0. That shows the backup was deleted and saved afresh rather than reused. It also shows a stale value of 1 does not come back.

In the eth0 test, UnicastAddresses[0] can be an IPv6 address depending on the machine. I'll take the first address whose AddressFamily is InterNetwork instead. The test then compares that address and its IPv4Mask together with IPAddress and SubnetMask as one tuple. The test needs AddressFamily in scope. I still need to check that GetNetworkConnectionMethod reports the IPv4 address and the mask belonging to that same address; otherwise this assertion fails.